The cached text drawable used for labels and HUD text has naming that misdescribes what it holds. The property callers read as the line spacing actually returns the text scale, the one called wrap width returns the letter/gap spacing, and the font index is exposed under a glyph-related name. Parameters and fields carry confusing names too. This has already led layout code to size things from a value it believes is line spacing. I want the names to say what the values are, with no change at all to how text is measured or drawn.

Right now the class stores four layout values taken from the button style: Corner goes into m_stringRendererId, Margin into m_stringStipRecipe, Gap into m_textScale, and Alignment into m_textDraw. DrawEntity passes m_stringRendererId as the font, m_stringStipRecipe as the scale, and WrapWidth (which reads m_textScale) as the last argument to DrawTextLayout. MeasuredSize follows the same pattern. So the field literally named m_textScale holds the gap, and the real scale sits in a field whose name means nothing. Configure makes this worse: its in__textScale parameter goes into m_stringStipRecipe, and in__textPadding goes into m_textScale.

That naming has leaked into the public surface. GlyphId is the font id, LineSpacing is the scale, and WrapWidth is the spacing value passed where the renderer expects a spacing or wrap argument. ModalDialog computes title width and height from titleItem.LineSpacing and sizes its confirm and cancel items at LineSpacing times 1.5. It reads like line spacing but is really the scale. The names are wrong, so the fix is to rename. The behaviour stays the same. I'll rename the properties to FontId, TextScale and TextSpacing and keep Alignment. The fields become m_fontId, m_textScale, m_textSpacing, m_alignment, m_cachedId, m_text and m_font. Parameters like toolComponents, in__x and string_id become data/style, x and stringId. In DrawEntity the last float parameter was called in__layer. I'll call it highlight, because RadioButton's override treats it that way when it calls ScaleFor(highlight).

I could keep the old properties as forwarding aliases, or just change the XML comments. Aliases would leave two names for one value, and comments wouldn't stop the next reader from trusting WrapWidth. A clean rename lets the compiler flag every stale call site, which is what I want here.

The risky part is that the name m_textScale is reused with a different meaning. Before, it held Gap. After, it holds Margin. I have to move every assignment rather than find-and-replace. The constructor must still put Margin into the scale and Gap into the spacing. Configure must still put its second argument into the scale and its fourth into the spacing, keeping the defaults TextAlign.paInCenter and 0.0f. DrawTextLayout and MeasureBuilder must get the same values in the same positions. I'll also check the cached-id logic so none of its behaviour changes. The constructor starts the cached id at StringRegistry.DefaultKey before SetId. Reset, SetText and SetBuilder set it back to DefaultKey. AppendId only records an id when the buffer is empty.

Outside this class, anything that uses GlyphId, LineSpacing or WrapWidth needs updating. RadioButton's draw call becomes FontId and TextSpacing, and ModalDialog's layout becomes FontId and TextScale. AnimatedCachedText gets the same parameter cleanup in its constructors, Intersects, Apply and AddFrameId so overrides match the base. Other subclasses and screens probably reference these properties too, and the build will find them. I still need to look for callers that pass Configure arguments by name, like in__textScale:. Renaming parameters breaks those calls even though positional calls keep compiling.

A test should confirm nothing moved. It can build a drawable from a style with distinct Corner, Margin and Gap values, then assert FontId, TextScale and TextSpacing return them in that mapping. It should call Configure with distinct values and check the same properties. A recording renderer can confirm DrawEntity still passes the font id, scale, alignment and spacing in the old positions. MeasuredSize should match a direct MeasureBuilder call with the same values.